In the FenteRel.Utility camera class, the end-of-drag handler is named ScreenGesture_OnEndDrag, while the other DragGesture handlers use the DragGesture_ prefix. The mismatch makes it look as if it belongs to some other gesture source, which confuses anyone reading or searching the code. Rename it so it matches its siblings, keeping behaviour exactly the same: releasing a drag still zeroes the free-look input axes.

Right now the class subscribes DragGesture_OnPointerDown, DragGesture_OnBeginDrag and DragGesture_OnDrag to DragGesture.Instance's pointer-down, begin-drag and drag events. The end-drag event, though, gets a method called ScreenGesture_OnEndDrag, and the same name is used again where the listeners are removed. That method sets m_InputAxisValue to zero on freeLookCamera's m_XAxis and m_YAxis. It is wired up correctly and only the name is wrong. It was probably copied from an earlier screen-gesture handler and never renamed. I'm renaming it to DragGesture_OnEndDrag so all four handlers follow one pattern.

The rename has to happen in three places at once: the declaration, the AddListener call and the RemoveListener call. RemoveListener needs the same delegate that AddListener was given. If the two calls referred to different methods, the listener would not be removed, and a destroyed camera could go on receiving end-drag callbacks. The method is private and nothing else in this file refers to the old name. I still need to search the project for outside references, for example through reflection or UnityEvent string bindings. There is no new logic to test. A quick check in the editor should confirm that ending a drag still stops the camera, and that disabling the component stops it from getting end-drag events.